Several of our enums give the same value under two or three names, such as upper-case forms next to the canonical ones. `StudyStatusUpdateResult` has `SUCCESS`, `FAILURE` and `UNCHANGED` beside `Success`, `Failure` and `StatusNotChanged`, and the PACS study status has similar pairs. This makes the code hard to read and search, and it is unclear which name an enum value prints as. We want each value to have a single name, with all callers, including the dictation controller, using that name. Dictation start and completion must behave exactly as they do today.

The dictation controller uses the alias spellings throughout. Its state engine checks `PacsStudyStatus.DICT_NOT_STARTED` to decide whether to start dictation. In single-click mode it then moves the local status to `DICT_STARTED`, so the same event also reaches the completion branch. That branch also accepts `INPROCESS`. The refresh that follows sorts the item into the radiologist or trainee lists using the same names. The start and complete helpers begin with `StudyStatusUpdateResult.FAILURE` and treat `SUCCESS` or `UNCHANGED` as success. The message helper switches on `FAILURE` and `UNCHANGED`.

The alias members are being dropped from the enums, so every use of them here stops compiling. Judging by what they are replaced with, `DICT_NOT_STARTED` and `DICT_STARTED` are probably the same values as `New` and `DictationStarted`. `SUCCESS`, `FAILURE` and `UNCHANGED` are defined as `Success`, `Failure` and `StatusNotChanged`. Because the numeric values are identical, switching each reference to the canonical name changes only the spelling. Every comparison, assignment and case label keeps its current meaning. The switch in the message helper cannot have listed both spellings of one value, since that would already be a duplicate case label. So renaming its cases one for one is enough. `INPROCESS` is not part of this rename, and I leave it as it is.

I could instead keep the aliases and mark them obsolete, or leave them and only tidy this controller. Either choice keeps the real cost in place. Enum values with several names do not print reliably, and anyone reading the enum has to work out which names mean the same thing. Removing the aliases and fixing each caller is more work now, but it leaves one name per value, and the compiler finds every place I miss. The other files that change alongside this one already do the same thing in the model layer, the audit event senders and the authentication enums.

There are a few edge cases. The single-click path, where a `New` study is started and completed by one event, depends on the local status being advanced rather than `study.Status`. That order has to stay exactly as it is. The permission checks in the refresh keep their order, so a user with both rights is still counted as a radiologist. When no application model is assigned, the result still starts at `Failure`, so the start or completion fails as before. Some nearby comments still use the old upper-case words, such as "DICT_NOT_STARTED study" and "result stays FAILURE". These are only prose and do not affect the build, though tidying them would help readers. Some of the removed study status aliases were described as the server's string forms. Any code that parses server strings into this enum by name will probably need its own mapping, and that still needs a look elsewhere.

Beyond this file, every other reference to the removed names has to move in the same step, or the solution will not build. That includes the model layer's `StartDictation` and `CompleteDictation`, which already initialise with `Failure`. It also includes any remaining user of the upper-case study status or result names. A solution-wide search for each removed name is the reliable way to catch them.

Tests should pin down the behaviour that the rename must not change. A `New` study in single-click mode should be both started and completed by one event and then reported as dictated. A `DictationStarted` or `INPROCESS` study should go straight to completion. `Success` and `StatusNotChanged` should both count as success, while `Failure` should not. The message helper should still return "Failure" and "Status not changed" for those two results.